The app decides between its local SQLite store and the shared LAN database by checking `Global.ProgramType`. Different screens test that against different enum members for what is meant to be the same local mode: `InNetwork`, `MDB`, `LOCALHOST` or `SingleProgram`. In the SMS conversation view, the check that sends queries to SQLite is even spelled `InNetwork`, which reads as the opposite. When these checks disagree, one configuration can have some reads and writes go to SQLite and others go to the LAN server. Every database call, and the SQL escaping, should agree on one clearly named local mode.

In this SMS view model, every database call picks its backend with the same test. If `Global.ProgramType == PType.InNetwork`, the call goes to `SQLiteCommon`; otherwise it goes to `Global.LanDBCommon`. The same test appears in many places: the mark-as-read update in Init, the phone lookup by the last ten digits, the message list query, the delete in the context menu, the contact query, the retry delete, the send insert, and the two status updates after a send succeeds or fails. Those status updates only run against the LAN database when the mode is not the local one. `SqlEscape` uses the same test to decide whether backslashes also get doubled. The comment there says backslash is an escape character in the LAN database.

The problem is that the name says one thing and the behaviour says another. "InNetwork" selects the SQLite file. The other view models and the common helpers test `MDB`, `LOCALHOST` or `SingleProgram` for the same decision. I can't tell from the call sites whether those members share a value or differ. If they differ, a single configured mode could send the SMS list to SQLite while the call log or contact columns go to the LAN server, or the other way round. Either way, nobody reading the code can tell which mode is meant.

I'll replace each of these comparisons with one `PType.Local` member, both here and in the other files that make the same choice. I'll keep every branch pointing where it points now: the `==` tests still lead to `SQLiteCommon`, and the `!=` tests still guard the `LanDBCommon` writes. The code also suggests another option, which is to pull this repeated ternary into a single helper. That would touch every call shape (ExecuteSql, GetDataTableBySql versus GetDataTable) across many files, and it would change more than I need right now. Correcting the comparison keeps the change mechanical and easy to review. A helper can come later.

`SqlEscape` needs the most care. It has to follow exactly the same test as the query it escapes for, or a path containing a backslash gets doubled for SQLite or left single for the LAN server. Because it moves to `PType.Local` along with the calls around it, the two stay in step. The send path also deserves care. The insert and the follow-up `type = '1'` and `type = '4'` updates must agree on the backend, or a message would be inserted in one store and have its status updated in the other.

Outside this file, the enum itself still needs a look, to define the local member and retire or map the old names. I also need to check the place where `Global.ProgramType` is assigned from settings or startup arguments, since saved configurations may still hold an old value. There are probably other view models and helpers that still compare against `InNetwork`, `MDB`, `LOCALHOST` or `SingleProgram`, and they need the same update. A project-wide search for `PType.` should find them.

A test should set `Global.ProgramType` to the local mode and check that `SqlEscape` doubles only single quotes, leaving a backslash alone. With the LAN mode set, it should check that quotes and backslashes are both doubled. If the backends can be swapped for fakes, it should also confirm that loading, deleting and sending in local mode reach only SQLite, and that in LAN mode they, along with the status updates, reach only `LanDBCommon`.